Trace numbers come out wrong when the part after the first 11 characters of the starting number has leading zeros. With a start of "123456789010005", the third code after it is encoded and saved as "123456789018" instead of "123456789010008". The batch folders are also misnamed, for example "123456789015-123456789017". Every generated number should keep the full width of the starting number, with zeros in front of the counter. This applies to the QR content, the image file names and the folder names. It matters because these short numbers don't match real trace numbers and can clash or sort badly.

MakeOrCode builds each trace number from a fixed prefix, the first 11 characters of beginNum, followed by a counter. The counter is the rest of beginNum parsed with int.Parse, plus index. The sum is turned back into text with a plain ToString, so any leading zeros in the suffix are lost. The existing comment even says so. The same expression appears twice in MakeOrCode: once in the data string passed to qrcodeEncoder.Encode, and once in the file name given to saveAsImg. The two therefore agree with each other, but both are too short. In the button handler the folder names are built the same way from tb_num.Text. That covers the single-folder case and both branches of the multi-folder loop: the last folder, which runs up to counts-1, and the full folders, which run up to i*filesize-1.

The cause is simply converting the parsed int back to text without a width. The width we want is already known: it is the suffix length, beginNum.Length - 11, or tb_num.Text.Length - 11 in the handler. Padding the counter's text on the left with '0' to that width restores the shape. I prefer this to a numeric format string like "D" plus width because it reads the same everywhere in these long concatenations. I'm also not changing how the counter is parsed or stored, since int arithmetic on the suffix stays correct and only the rendering is wrong. Switching to long or redesigning the split is tempting, but it goes beyond what's asked.

Edge cases need some thought. PadLeft never truncates, so if the counter overflows its width (say the suffix "9999" plus one), the number grows by a digit instead of wrapping. That is the same as today's behaviour for that case, and I'll leave it. If the suffix has no leading zeros, padding is a no-op, so existing users with such inputs see no change. A suffix longer than what int can hold already fails in int.Parse before and after. That is unchanged and not something I'm addressing.

Every place that builds a number must change together. If I pad the QR data but not the file name, the file name stops matching the encoded number, and if I pad the file names but not the folder names, the folder range labels stop matching the files inside. So I'll apply the same padding to both expressions in MakeOrCode and to all start and end values in the three folder-name expressions. The comments need updating too. The one in MakeOrCode should describe padding and give the example "123456789010005" plus 3 as "123456789010008". The folder comment's example becomes "123456789010005-123456789010007".

The duplication is a wart: the same prefix-plus-counter expression now appears in many places, each with its own PadLeft. A small helper would be cleaner. I'm keeping the edit local so that each site stays obviously equivalent to its neighbours. This is a candidate for later tidying.

The test should use a start number whose suffix has leading zeros, such as "123456789010005", and generate more than one code. It should then check that the first image is saved as "123456789010005.jpg". It should also check that the image for a later index keeps the full width, for instance "123456789010008.jpg". The existing test uses "123456789012345", whose suffix has no zeros, so it would never catch this. Its input needs to change along with the expected file name.